The exposure-class picker can report which classes are ticked, but it cannot be loaded with them. When a saved value or typed text arrives, callers have no way to tick the matching classes. The picker should take a class text and show exactly the classes it names.

Right now the picker ticks classes only while its items are built, using a given set, and it exposes SelectedText as a read-only join of the ticked classes with ", ". Other code is being opened up so panels can drive it, so the picker needs a settable Value. Reading it returns SelectedText. Writing it upper-cases the text, splits it on commas, semicolons, spaces, slashes and plus signs, and then sets each item's check state by whether its name is in that list. Every item gets assigned, so classes the text leaves out are unticked. I don't rebuild the items list. Rebuilding would lose the order and cost more than it needs to.

A null value has to behave like an empty string and clear every tick. Empty pieces from doubled separators get dropped. Lower-case input such as "xc1" should still match, but that only works if the item names are themselves upper-case, and I still need to check that. A test should set "xc1; XD2/xs1" and expect exactly those three ticked. It should also check that setting null clears all ticks, and that reading back gives the ", "-joined text.